In the inGame scene that the Player tests build, shots into the goal are not reliably counted, and the chosen gear does not change the ball's bounce the way it should. A hard shot can pass through or bounce back out of the shallow net before the goal area registers it. The match tests need a goal mouth that catches and holds every shot on target, and a ball whose bounce gear is applied on top of its own base value. Without that, tests of scoring, power-ups and gear would fail or flicker for reasons unrelated to the game rules.

The scene builder makes the goal from two posts and a crossbar plus a net of four thin boxes parented to `net`. The net's back wall sits at z = -1.3, the side and top walls are 1.4 deep, and all four take 0.05 as their last Box argument, which I read as their bounce (the posts pass 0.6 there). The goal trigger is 2 * GoalHalfWidth wide and GoalHeight tall, centred at z = -0.6 and 1.2 deep, so it spans from the goal line back to -1.2. The `GameState` object, with its 90 pairs of starting points, is created before the ball, and gameState, pickingScript and replayScript are added to it after the ball, run-up and blur balls have been set up.

The match tests kick hard shots at the top corner and wait up to a few seconds for GAME_STATE_GOAL. With a trigger only 1.2 deep and a net wall just behind it, a fast ball has little room. It can cross the trigger between physics steps, or hit the net and, because the net has some bounce, come back out toward the field. My fix is to make the net deeper and give it no bounce. The back wall moves to z = -2.1, the side and top walls become 2.2 deep centred at -1.05, and the trigger grows to 2.0 deep centred at -1.0. The geometry stays consistent with how it was before. The side walls still reach from just in front of the goal line (+0.05) to the back face of the back wall (-2.15), and the trigger still ends just in front of that wall. I keep the trigger's width and height as they are, so a shot wide of the posts still misses. I could leave the net shallow and only enlarge the trigger, but then the trigger would stick out through the net. A deeper net with a dead surface is the more honest model.

The second problem is start order. The ball's script probably reads the ball's base bounciness when it starts. gameState applies the selected gear, which changes that bounciness. Because `GameState` currently exists first, its script probably starts first, so the ball would record a value that already includes the gear. Gear would then stack on the next attempt, or a reset would not return to the true base. I move the whole `GameState` block, starting points included, to just before the components are added. That way the ball, and its scripts, come first, and I leave a comment explaining why the order matters so no one moves it back. I should check that nothing between the ball and the blur setup looks up `GameState` or its starting points. The ball's own position still comes from StartingPoint(0, false) directly, so it does not depend on those children.

The components added to `state` keep their order and their references. Only the object's place in the creation sequence changes. The tests locate the object by finding "GameState", so the name must not change.

Tests should pin down the following. A kick at the top corner reaches GAME_STATE_GOAL within the wait and does not later drop out. A kicked ball ends up within a small margin of its target at the goal plane. The selected ball and boots change gravity and bounce from the base values, not from values that already include the gear.